Shop buttons must never reach the store's own callbacks, but that guard now lives apart from the click lookup it serves. Separately, the test helper that reads the product name from a "[store] " line only works when the line says "not paid".

Click resolves "Object.Method" by trying the components of same-named objects, active ones first. It skips a component that implements IGSSInAppPurchases when the method name belongs to that interface. That name list, storeCallbacks, is a static array built by reflecting over the interface when the class initialises. I want the check inside the predicate instead, as typeof(IGSSInAppPurchases).GetMethod(parts.Last()) != null. Then the rule sits next to the comment that explains it. Because of the short-circuit, the interface is only reflected on when a component actually implements it. The comment absorbs the old field's note.

One edge case: GetMethod by name alone throws if the interface overloads that name, which the old name comparison tolerated. I need to confirm the interface has no overloads. Interface reflection still leaves out inherited interface methods, as before.

In the tests, the helper currently cuts the product name out with Substring up to ": not paid". I'll take the second space-separated token and trim its colon, so any store outcome line parses, probably assuming product names have no spaces. A test should pin down that clicking Shop with a store-callback name reports "no such button", while an ordinary shop method still runs.